The car configuration lock display misbehaves. Slots already placed in the scene for child locks and for requisites are not reliably reused: the last child lock slot is skipped, and the requisite slots are effectively never picked up. The second stat placeholder is also never shown or hidden. Locked items should reuse their existing slots and show exactly as many stat placeholders as they have stat requirements.

For the first two lock entries (index 0 and 1), the code takes the existing ChildLocks slot only when ChildLocks.Length > index + 1. That rejects a slot that exists at exactly the last position, so a one-element array never reuses its only slot at index 0 and falls through to the other branch, which probably creates a fresh object. The requisites loop is worse. Its guard, RequisitesChilds.Length < childrenIndex, is almost never true, and when it is, the indexing that follows would go past the array. So the scene-placed requisite slots are effectively never used and childrenIndex never advances along that path. Both checks should be plain bounds checks: index < Length for the lock slots and childrenIndex < RequisitesChilds.Length for the requisites, each followed by the existing null check. Further down, LockByStat1PlaceHolder is toggled twice and LockByStat2PlaceHolder is never touched. The second call was clearly meant for Stat2, gated on index > 1.

I'm keeping the reuse-first approach the code already has rather than rebuilding the slots, which matches the related gacha reward list change. Whether the fallback branches here should also keep their new instances still needs a look. Tests should cover one-element and empty slot arrays, zero, one and two stat requirements (checking both placeholders and the separator), and repeated refreshes not growing the child count.